The jewel dungeon popup still reads a stage number from each special dungeon list row, but rows are identified by their index, as in the equipment dungeon popup. The row with index 6 should be opened automatically, and picking a row should set the dungeon type from that row's index.

Today JewelDungeonPopupState walks the SpecialDungeonListItemContainer children and taps the one whose Data.stageNo is 6. The stage-selected handler stores Data.stage in m_CurrentStage and Data.stageNo in m_nDungeonType before calling UpDateUI. The equipment popup is moving to data.idx and data.stage on the same SpecialDungeonListData type. That makes idx the field that names a row. So this popup should key on idx as well, rather than keep a second numbering that probably no longer matches.

The fix is small: use Data.idx in both places and leave Data.stage as it is. If no row has idx 6, nothing is tapped, just as before. Whatever builds these rows has to fill idx with the values UpDateUI expects for m_nDungeonType, and that still needs a look. A test should check that opening the popup selects the idx-6 row, and that choosing any row sets m_nDungeonType to that row's idx.